In SoundSources, the loops that restore the mute buttons to full opacity name their loop variables textMesh2 and sprite2. The "2" suggests an earlier variable that doesn't exist, so readers go looking for it. The names should read plainly, in line with the naming cleanup going on elsewhere.

When the music is turned back on, this block in SoundSources restarts the starmap music coroutine if needed. It then loops over muteButtons and muteButtonSprites and sets each color's alpha to 1f, keeping the r, g and b values. The loop variables are textMesh2 and sprite2. Nothing named textMesh or sprite appears in this block, so the suffix only hints at a twin that the reader can't find. I'll rename them to textMesh and sprite. It's the same kind of fix as giving i, select1 and Tutorial descriptive names in the neighbouring classes.

The risk is a clash with another local of the same name in an enclosing scope of this method. C# would reject that at compile time. I still need to check the rest of the method and make sure no textMesh or sprite is declared outside these loops. Behaviour doesn't change, since the alpha stays 1f and the RGB is copied as before. So nothing new needs a test. A clean build plus a quick check that the buttons still become fully opaque on unmute is enough.